When a VB array is indexed jagged-style, as in "z3(1)(2) = i", the converter turns only the first parenthesized index into brackets. The result is "z3[1](2) = i", which is not valid Java. Each successive index group should become brackets, up to the array's declared number of dimensions, so "z3(1)(2)" becomes "z3[1][2]". Any parentheses beyond that count should be left alone.

Today ConvertArrayIndexer finds the matching close parenthesis for openPos with _g373.Copyright_LorriVik_g381. It splits the contents on commas with _g3832 and replaces that one group with a bracket per index. It never looks past the close, so a following "(2)" stays as it is. The dimensions parameter is accepted but not used. I'll wrap the conversion in a loop that runs while dimensions remain and the character at openPos is '('. After each replacement, openPos moves past the new brackets, and dimensions drops by the number of indexes in that group. That way "a(1, 2)" uses up two dimensions in one pass, and jagged "a(1)(2)" uses them one at a time.

Stopping at the dimension count matters. For a one-dimensional string array, "s(0)(1)" is probably an element followed by a call or character access, so it must become "s[0](1)". An unmatched parenthesis still returns early and leaves the line unchanged from that point on. The openPos < line.Length check guards the end of the line. Tests should pin down three cases. "z2(1, 2)" with 2 dimensions gives "z2[1][2]". "z3(1)(2)" with 2 gives "z3[1][2]". "s(0)(1)" with 1 gives "s[0](1)". I'll also add the Arrays sample to the snippet conversion tests.